When a package is built for a sub-building, the plan files for each position are copied from the document folder. They are found by a file name prefix of "PlanPosition" plus the position Id. That prefix also catches other positions that start with the same digits: position 5 picks up the files of position 51, 52 and so on. The package then carries plan images that belong to other positions. Each position should get only its own plan files, meaning names where the Id is followed directly by '#' or '.'. This matters because the exported XML package must describe each position accurately.

Right now every place in eExtSubBuilding that copies plan files calls Directory.GetFiles on the folder from obj.FileParent.GetDocDir(true). The search pattern is "PlanPosition" plus the Id plus "*.*", top directory only. That happens for pos0, for levelsPos and for levelPos, in six places across the different branches. The comment next to the first call already admits the flaw: with Id 5 the wildcard also matches PlanPosition51..., so positions whose Ids share leading digits share files. The cause is simply that the wildcard comes straight after the Id, with nothing to mark where the number ends.

In the file naming scheme, what follows the Id is either '#', which introduces an extra plan number, or '.', which starts the extension. So the right filter is the prefix plus the exact Id plus one of those two characters. A single Directory.GetFiles pattern cannot express "either # or .". I could issue two searches inline at every call site and merge the results. That would repeat the same fiddly logic six times, and it is how the current bug spread to every branch. Instead I will use kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, "*.*"), the shared lookup that takes the folder, the Id and the extension mask. It probably already exists alongside the document info code, since nothing else needs to change with this. I still need to read it to confirm it requires '#' or '.' right after the Id and returns a string array like GetFiles does, so the following files1.Length checks and copy loops keep working unchanged.

The edge cases are mostly about Id boundaries. For Id 5, PlanPosition5.png and PlanPosition5#2.png must match, while PlanPosition51.png and PlanPosition5a.png must not. An Id with no files should still give an empty array, not an exception, so the Length != 0 guard behaves as before. Case of the prefix and of extensions should behave as it did with GetFiles on this file system; I'll check the helper doesn't tighten that by accident. I should also make sure the helper searches only the top directory, like the current SearchOption.TopDirectoryOnly.

The only code edits in this class are the six lookup calls. I'll also rewrite the comment so it states the new rule: the Id followed by '#' or '.' means other positions' files are skipped. It should stop describing the overlap. The code that builds target names and copies into the package folder stays as it is. Other classes that build packages may have the same GetFiles pattern and are worth a search, but that is separate work.

A test should create a temporary folder with PlanPosition5.jpg, PlanPosition5#1.jpg, PlanPosition51.jpg and PlanPosition55#1.jpg. Asking for Id 5 should return exactly the first two, and Id 51 only its own file. Ideally there is also one export-level check that a package for a building with positions 5 and 51 contains no duplicated plan images.